The admin Centers page code-behind keeps its Center instance in a field named `cnter`, a clipped spelling that reads like a typo and slows anyone scanning the page. It should be renamed to plain `center`, with no change to how adding and listing centers behaves.

The page holds one Center object in a private field named cnter. btnAdd_Click copies txtCenterName, txtCity and txtContactNo into its center_name, center_city and contact_info properties, calls Add, shows Label1 with "Center Added..." and refreshes the grid. FillCenters binds GridView1 to cnter.AllCenters(). Nothing is broken; the name is just a clipped spelling that looks like a mistake.

I rename the field to center and update each use in btnAdd_Click and FillCenters. The field is private to this partial class, so other files and the markup probably cannot reach it, though I'll search the project to be sure. The lowercase center differs from the Center type only by case, which C# accepts. Page_Load probably only calls FillCenters, but I'll check it for any other reference. It should still compile. A test is barely needed; a quick manual check that adding a center still shows the label and updates the grid is enough.